The payment message validation helpers misspell several private identifiers. The currency list field is named "Curreny" instead of "Currency", and a validation method ends in "Validaton". Nothing is broken at runtime, but the typos make the code harder to search and read. Correct the spellings so the names match what they describe, with validation behaviour unchanged.

In this helper, the private static list `_supportedCurrenyCodeList` holds "AUD" and "USD". It is read in two validation branches, each of which checks that TotalAmount is greater than zero and then throws "Invalid currency code provided." when the CurrencyCode is not in the list. Another helper in the same namespace has a field with the same misspelling and a method called `SendPaymentResponsiveMessageValidaton`. I rename the field to `_supportedCurrencyCodeList` in both helpers and fix the method name. Every reference has to change in the same pass. Both are private, so I expect the references to stay inside their own files, but I should still search the project for the old spellings to catch stragglers.

I am deliberately leaving the list contents, the exception types and the message texts as they are, so behaviour stays exactly the same. The type name `SendPaymentReponsiveMessage` is also misspelled, but it is probably used outside this helper, so renaming it is a wider change that I will keep separate. No new test is needed. The existing validation tests should still pass, and a build confirms that no old reference is left.